The bill domains each name the same audit states, verification outcomes, message types and handle states differently. Retail back bills, sale back bills, retail bills and sale bills all use their own labels, some in English and some in Chinese. Now that these shared enumerations are being unified, the retail back bill's Save and Pass logic no longer lines up with the common vocabulary. It needs to use the shared names so it builds and reads like its sibling bills. Every existing behaviour must stay exactly the same: which statuses block a save, what gets reset, and what each outcome returns to the caller.

Today the retail back bill domain checks its own spellings of the audit states. In Save it reads the current status with `QueryBillStatus`. If that status is UnAuditabled or OK, it rewrites the entity's `IfAudit` to NoAudit so approval can start fresh. It refuses with a warning and the "正在审核" message when the status is Ing or Waiting, and refuses with the "已经审核通过" message when it is AuditFinished. After commit it calls `Verify` and branches on Fail, OK, and CheckerNotSet/CheckerActiveAudit, the last of which writes UnAudited on a fresh connection. Pass mirrors the reset and in-approval status checks. It skips verification when the old status was AuditFinished, throws on Fail so the posting transaction rolls back, and commits and returns early on OK.

The need is vocabulary, not behaviour. `IfAuditStatus`, `AuditingResult`, `MsgType` and `BillHandleState` are converging on one set of member names used by all the sale-side domains. The sale back bill, retail bill and sale bill domains are moving the same way. So I translate each old name to its unified counterpart. UnAuditabled becomes TurnDown, OK becomes NoNeedAudit, NoAudit becomes OriginalDraft, Ing becomes Auditing, Waiting becomes WaitAudit and AuditFinished becomes AuditedPass. For verification, Fail becomes Error, OK becomes WithAuditConfirm, and CheckerNotSet/CheckerActiveAudit become NotSet/NotMatchConditions. Message types go from Warning, Prompt and Normal to WithError, WithAuditConfirm and WithOk. The ValidateFailure and SUCCESS states become Error and Success. I considered keeping the local names as aliases so the file needs no edits. But the other domains are switching outright, and aliases would keep two vocabularies alive for the same values.

The risky part is making sure each translation points at the same underlying value. Two old names now map to one member. The status written after NotSet/NotMatchConditions was UnAudited, and I am writing NoNeedAudit. That is also the name the reset branch tests for. If UnAudited and the old OK were really the same value, nothing changes. If they were distinct, a bill that skipped approval would now be reset to OriginalDraft on its next save, where before it was left alone. I need to check that against the enum definition before settling it. The same care applies to Warning becoming WithError. The caller presumably styles the message by type, so the UI should be checked to confirm the refusal still shows as intended.

The control flow stays put. In both Save and Pass, the in-approval refusal still returns before any write. Pass still lacks the approved-bill refusal that Save has, and approved bills still skip the rule check there. Pass still throws on a verification error so the whole save is rolled back. In Save the status update after NotSet/NotMatchConditions still runs outside the committed transaction. In Pass it still runs inside the posting transaction. The comments still use the older wording (NoAudit, UnAudited, OK). They remain accurate in meaning, but a reader may have to map them by hand.

Beyond this file, anything else that compares against the old member names has to move too, or the build breaks once the old names are gone. That includes other bill domains, controllers that read `MsgType` or `BillHandleState`, and the auditing provider itself. The compiler will list those, and each spot needs the same value check I am doing here.

A test should drive Save with each status from `QueryBillStatus`. Auditing and WaitAudit should return WithError with the in-review message and write nothing. AuditedPass should return the already-approved message. TurnDown and NoNeedAudit should persist OriginalDraft. For each verify outcome it should assert State, Type and Message: Error gives Error/WithError, WithAuditConfirm gives Success/WithAuditConfirm, and NotSet or NotMatchConditions lead to an update to NoNeedAudit and a WithOk result. For Pass it should pin that an Error result rolls back and that WithAuditConfirm commits without posting.